Every call from the game view to PokerTipsUtility.GetCardTips has to cast preCombo to PokerCombo first. This happens in the tip refresh, in the check that looks for a beating sub-combo inside the player's selection, and in the tips built against normal cards. The casts clutter the code and can hide a mismatch in the combo type. Callers should be able to pass preCombo directly.

Right now each hint path in GameViewUI calls GetCardTips((PokerCombo)preCombo, ...). That happens when tipIndex is reset and the local tipsList is rebuilt, in the selection check that feeds info.type, and in the "compare with normal cards" tipss path. The explicit cast suggests preCombo is held as a different type than the one GetCardTips expects, probably an integer or another enum. The fix is to make the types agree so preCombo can be passed as it is. The other choice is to keep the cast at every call site, which repeats the conversion and keeps the compiler from catching a wrong value. The three calls should stay the same apart from dropping the cast: comboLenth, the card list and the bool argument stay unchanged.

This only compiles if preCombo is a PokerCombo, or GetCardTips accepts preCombo's current type, so the declaration of preCombo or the GetCardTips signature has to change elsewhere. I still need to check every place that assigns preCombo, for example from network data, so that those places convert correctly. A test should check that the hint lists stay the same for a known previous combo and hand.